The single-player tests check individual pieces, such as a score crossing a threshold, but nothing covers a whole game from start to finish. A regression in the sequence of categories, the unlocking of games, the winner announcement or the return to the menu could go unnoticed. I want one end-to-end test. It should start a single-player game from the menu and play through all four categories in order: Percepcion, Logica, Memoria, Calculo. It should check that the winner is shown correctly with their position and total score, and that the game ends back on the main menu screen without errors.

The existing tests in PartidaIndividualTests drive a Partida harness through narrow scenarios, for example JugarSumar(500) to exercise the challenge threshold. None of them follows a game through every category to the menu. I add a test that presses "SinglePlayer" and first checks two things: that GameManager.TipoJuego is set, and that the button's Animation plays the "SinglePlayerExit" clip. It then advances the harness one step at a time until BotonesMenu.PantallaMenu becomes 1. The loop is capped at 420 steps so a stuck flow fails instead of hanging.

While it loops, the test records each distinct CategoriaActual/JuegoActual pair seen while GameManager.Estado is "Jugando". For each game it asserts that Jugador.EstaDesbloqueado holds for the current game. At the end I compare only the category prefixes against the expected order, because which game is chosen within a category may vary. The first time a "ParteGanador" object appears, the test snapshots every player's PuntuacionTotalActual. It checks that GetJuegadorPorPosicion(1) matches ScriptAnimaciones.ValorJugadorGanador. It also checks that the winner's Pulsador shows position "1" and their total formatted as "00000". The snapshot is guarded by the null check so the winner checks run only once, even though the winner screen stays up across several steps.

The final assertions are:
- the category order matches;
- the totals were captured, and at least one is positive, so the simulated play actually scored;
- the menu screen is 1;
- Mostrar() lists the SinglePlayer button with its idle clip again, which means the exit animation was reset;
- SinErrores() finds no errors.

If 420 steps turns out to be too few for the real timings, the failure will show up as a category mismatch, a missing winner or a menu screen other than 1. I will look at that rather than loosen the checks.